When a story step shows more words than it needs, the leftover words stay on screen once the step is done. Typing one of them causes trouble. During the step it can index past the last step. Once the choices are up, it is taken for a choice with an empty target. Pressing LeftControl before a scene starts also misbehaves. Leftover words should simply leave and change nothing.

In WordTyped, every typed word is removed from currentWords. If choiceMode is on, its linkedChoice is used to pick the next scene. Otherwise the count grows and currentStory.steps[currentStoryStep] is read. Once the last step completes, currentStoryStep can equal steps.Count, so a surplus word indexes past the end. If the choices are already up, a step word with an empty linkedChoice is treated as a choice and probably sends the game to a scene named "". My fix is to treat a word as a choice only when its linkedChoice is non-empty, and to guard the step lookup with currentStoryStep < steps.Count. That lets leftovers fall through harmlessly. The alternative would be to clear extra words when the step advances, but keeping them typable and inert is simpler. The LeftControl skip also dereferences currentStory, so it needs a null check to be ignored before a scene starts.

GameManager.StartGame should remove the typed play word from currentWords too. To cover this, I want a Hospital step with one word more than it needs. A test should check two things. Typing both words before the choices only hides the extra word and then shows "again". Typing the extra word after the choices leaves "again" as the only word.